Asking for a part from the requests list has no test. In the parts requests window, a user can right-click a part, open the parts menu, choose "request", fill in the line editor and save a new request for that part. That path should be covered so it keeps working. The existing request test also assumes the new part is always in the first grid row. It should find the part in whichever row it appears, so that other requests in the list, or a different sort, do not make it fail.

The existing request test checks `f.C1FGPieces.Item(1, 2)` for "P49". That ties it to the new request landing in grid row 1. The database check just before it already proves the request was recorded. The grid check only needs to prove the part is listed. I'll search every data row, from 1 to `Rows.Count - 1`, for a column-2 value of "P49" instead of fixing the position. That stops any other request in the list, or a change in ordering, from breaking the test for a reason unrelated to what it checks.

For the context-menu path, I seed a part "P49M" and an older request for it dated 2000-01-01. Then I open `FrmDemandesPieces` through `CmdPiec4`, and the grid has a row. I first assert that the current row shows "P49M". The menu action probably works on the selected row, so the test should not pass against some other part.

The right click is the awkward part. There is no public way to raise a right mouse-down on the grid. Showing the menu for real would open a popup that the test can't drive. So I invoke `Control.OnMouseDown` by reflection with a right-button `MouseEventArgs`. Then I assert that `f.ContextMenuStrip` is the same object as `p.MnuPieces`, which pins down that the right click attaches the main window's parts menu. I call `p.MnuPiecesF5.PerformClick()` directly rather than navigating the menu. The modal `FrmEditionLigne` is answered through `Modales.Repondre`. There I check that `TxtTaches51` comes pre-filled with "P49M", set quantity 4 and object "Urgent", and confirm with `CmdVA0`.

The final check reads `dempieces` for "P49M" with `d_besoin` after 2000-01-01. It expects "4:Urgent:ADS ADS", using the same quantity, object and sender format as the earlier test. The date filter keeps the seeded old request out, so only the newly saved row can match. It also shows that the seeded row does not stop a second request for the same part. No production code in this file changes. If the test fails, the cause is probably in how the requests window or the parts menu handler works, and that still needs a look.